Tidy up the RetireNetWorth control without changing its behavior. The manual backing field behind myNewRow and the roundabout validation in the add-asset handler add noise. The wider cleanup across these controls gives clearer names and simpler code, which makes review and future edits easier.

Right now RetireNetWorth keeps a private field named bt solely to back the myNewRow property, and its getter and setter do nothing more than pass that field through. An auto-implemented property behaves the same to every caller, so the field can go. I need to check that no code in the class reads or writes bt directly, because removing it would break any such use.

In btnAddAsset_Click the code computes a negated IsNullOrEmpty into a local named validate and then tests the negation of that local. Checking String.IsNullOrEmpty(lstAssetsAvailable.Text) in the if itself gives the same branches. The error text "Invalid Description" and the else path stay as they are. This fits the rest of the cleanup, which renames loop variables such as e and drv in the other controls to clearer names. A test should confirm two things: an empty asset selection still sets the error on lstAssetsAvailable, and a non-empty one still takes the add path.